In the layout code that places the day and week trend charts, the local variable holding the chart width is named `trueWidth`, which is unclear and doesn't say what it measures. Rename it to something that reads plainly as the chart's width so the layout code is easier to follow. Rendering must not change.

The layout routine computes an inset of D(16) and a width equal to the available width minus that inset on both sides, clamped to at least 1. It then uses that width for the bounds of both the day and week charts. The value sits right next to `chartHeight`, which is set to D(64). The name `trueWidth` suggests some corrected or "real" width, yet it is simply the width each chart is given. Renaming it `chartWidth` pairs it with `chartHeight` and says what it is used for.

This is a pure rename inside one method. The variable is declared in the same statement as `inset` and `chartHeight`, and it is read only where each chart's Rectangle is built, so I update both spots. The Math.Max clamp, the per-chart Y advance of chartHeight plus D(10), and the visibility logic all stay as they are. There is no behaviour to test beyond the code compiling and the chart bounds coming out the same as before.